Invoice processing has several problems. For deferred invoices the progress bar drifts and often never reaches 100%. For contract invoices, a contract's billing, start and expiry dates can be advanced even when the invoice is then abandoned. Those dates are also written in a format that depends on the machine's regional settings. When an article has no VAT code, the movement line gets the wrong VAT reference. An aborted invoice leaves its causale rows behind. Any exception is still reported as success. The goal is that contract billing either finishes cleanly or leaves no trace, and that callers can trust the result.

Two paths need fixing. In `ElaboraFattureDifferite`, the step is computed as `100 / dtDDT.Rows.Count`. That is integer division, so it truncates: with 3 rows each step is 33, and with more than 100 rows it is 0. The code then calls `progress.Increment` with that step, so the bar rarely ends at 100. I'll divide by `100.0` instead. Rather than adding increments, I'll set `progress.Value` to the cumulative share, `percent * (IndexOf(row) + 1)`, and clamp it with `Math.Min` against `progress.Maximum`. Then rounding can't push the value past the maximum, and the last row lands at 100.

In the contract loop, every contract the user confirms is invoiced, its dates are advanced by `Spread` months, and the `UPDATE ClienteContratti` runs at once. If a later contract has no date, the code deletes the invoice header and movements and returns false, but the earlier contracts have already moved forward. The next run would skip a period. I'll collect the UPDATE statements in a list and run them only after the `for` loop ends. An early `return false` then leaves every contract untouched. I'm not wrapping this in a database transaction, because the `Db` helper only offers single-statement calls here and I'd rather not guess at its transaction support. The catch block still fires if an exception occurs partway through the deferred updates, so a partial update is still possible there. That window is much smaller than it is now.

The UPDATE also interpolates `DateTime` values directly. That calls `ToString()` under the current culture, which on an Italian machine gives something like day/month/year plus a time, and the database may misread it. I'll add a small helper that formats with the invariant culture. It returns `yyyyMMdd` when `VelvaNor.GlobalObject.Database` is "SQL", since SQL Server reads that unambiguously, and `yyyy-MM-dd` otherwise. The time part is dropped, which fits these date-only fields. I should check that the other backend really accepts ISO dates in quotes.

The abort path deletes `CliFatTesta` and `CliFatMovim` but not `CliFatTestaCausale`, so orphan causale rows pile up. I'll add that delete and escape the number with `TestoSql`. I'm leaving the two existing deletes as they are.

On VAT, the movement row currently gets `idCodiceIva = Aliquota`, which is the rate, not the code looked up for the article. I'll store `idCodiceIva` instead. In the fallback branch where the article has no code and `Aliquota` becomes "22", I'll also set `idCodiceIva` to "22" so the row isn't left empty. That assumes a code "22" exists in the VAT table, which still needs a look. Separately, the outer catch logs the exception and then falls through to `return true`. I'll return false after logging so callers stop treating failures as successes.

Tests should check the following. With 3 and with 150 DDT rows, the bar ends exactly at `Maximum`. When the second of two confirmed contracts has no date, the first contract's dates stay unchanged and no `CliFatTestaCausale` rows remain for that number. Under an it-IT culture, the stored dates match the intended dates with no day/month swap. An article without a VAT code produces a movement row with code "22". A forced exception makes the method return false.